Applying a two-colour scheme to a tab control with XtraTabContext more than once makes the tab background get painted several times per repaint, and the old gradient brushes are never released. Each application should leave exactly one gradient painter on the control, using the newest scheme's colours. Anything an earlier application created should be freed. That way, switching schemes repeatedly does not slow painting or leak GDI brush handles.

Today, when a scheme has two fill colours, the code builds a LinearGradientBrush from the control's current ClientRectangle and the scheme colours. It then attaches an anonymous delegate to control.Paint that fills the control's client area with that brush. Nothing keeps a reference to that delegate, so there is no way to unsubscribe it. Every later application of a two-colour scheme stacks another handler, and each one fills with its own brush. The brushes stay alive through the closures and are never disposed. The existing comment already notes the stacking. The cause is simply that the handler and brush are fire-and-forget.

I'll keep a per-instance dictionary from Control to the handler and brush it was given. Before subscribing, I check for an earlier entry, remove its handler from Paint, and dispose its brush. Then I store the new delegate in a PaintEventHandler variable, subscribe it, and record it with its brush. I prefer a dictionary over clearing the Paint event or subclassing, because other subscribers to Paint must not be touched. Keying per control also handles a context that applies schemes to several tab controls.

Edge cases need some thought. One is a control that later gets a one-colour scheme: that path probably leaves the old gradient handler in place and still needs a look. Another is that the dictionary holds controls strongly for the context's lifetime. The brush keeps its original bounds, as before, and the hard cast to XtraTabControl is unchanged. A test should apply a two-colour scheme twice, then check that a single repaint fills once and that the first brush is disposed.